Several test classes each declare their own copy of the WeChat profile JSON used for WECHAT_USER, and their own way of reading a column from a ShanHaiGo row. Those copies have already drifted apart. The test suite should have one shared definition of each so that the test classes stay consistent and short.

Right now StartTests and CollectionTests each hold a private Profile constant, and the two differ in nickname and headimgurl. HPTests has a private ShanHaiGo(column, id) helper, while StartTests spells out "SELECT Status/Name FROM ShanHaiGo WHERE ID = ..." through Db in many places. CollectionTests does the same in one spot. The shared base class GameTest already provides Db and Exec, so it is the natural home for both pieces. I'll add them as protected members there rather than create a separate helper class.

For the profile I keep the StartTests version, with nickname "O'Neil" and headimgurl "http://h/1", because StartTests asserts on those exact values. CollectionTests probably doesn't depend on "Ann" or "h", but that still needs a look once the shared constant replaces its copy. Then I remove the local copies and switch the inline queries to ShanHaiGo(...). The existing tests should pass unchanged and serve as the check.